The new-project screen ties the ACP-8 standards and the GDMS entry to the standalone PACP 8 module. These standards belong to the combined PACP/LACP/MACP v8 module, so their availability in the new-project flow can disagree with what the customer is actually entitled to. Both should follow the v8 module consistently.

Two tables in this class reference Modules.PACP_8. LicenseDisabledStandards maps the pattern "[PLM]ACP-?8" to PACP_8_CONFIG and PACP_8. The comment there reads "disable ACP-8 standard if PACP 8 license is not activated". The second table, keyed by standard name, lists GDMS alongside GDMS and PACP_8 as ints. The ACP-8 family is meant to hang off the combined PACP_LACP_MACP_V8 module, so both references should name that module instead. PACP_8_CONFIG stays in the ACP-8 array, Modules.GDMS stays in the GDMS array, and the WSA_2025 entries stay as they are. The other rows (DDMS, LFD, TFL, SPAIN_CDI, WSA2025) are untouched.

I am swapping the enum member rather than adding the v8 module next to PACP_8. Listing both would leave it unclear which module governs these standards. Other uses of Modules.PACP_8 elsewhere in the project still need a look, so the ACP-8 family is treated the same way everywhere. The existing comment may be worth rewording so it matches the v8 module. A test should check that "[PLM]ACP-?8" resolves to PACP_8_CONFIG and PACP_LACP_MACP_V8, and that GDMS resolves to GDMS and PACP_LACP_MACP_V8.